In the mailing helpers, `IsValidEmail` names its argument `provider` although it receives an email address. A sibling validator assigns a local it never reads, and the verbose-log check casts the log level needlessly. Tidy these so the code reads clearly, with no change in behaviour.

`IsValidEmail` builds a `MailAddress` from its argument and returns whether the parsed `Address` equals the input. A parse exception lands in the catch. The parameter name `provider` suggests an SMTP provider, which misleads callers and readers. I'll rename it to `mailAddress`, matching the neighbouring method that already uses that name. C# callers pass it positionally in most cases, but I should search for any named-argument call using `provider:`. Such a call would stop compiling after the rename.

The neighbouring method only needs the constructor to throw or not, so the local `m` is dead. Calling `new MailAddress(mailAddress)` as a statement keeps the same validation and drops the unused-variable warning. In the send path, the check casts `config.GetLogLevel()` to `int` before masking with `VerboseMailLogsFlag`. I believe `GetLogLevel` probably already returns an int, which makes the cast redundant. I'll confirm that before dropping the cast. If it returns an enum, the bitwise `&` against an int constant would not compile.

None of this should change behaviour. Existing tests on address validation and verbose-log gating should pass unchanged. A small test of `IsValidEmail` is still worth having. It should cover a plain address, an address with a display name (which fails the equality check), and malformed input.